The test classes that drive MilaVo's forms each carry their own copy of the same harness: a temporary folder, a timer that closes message boxes as they open, a dispose routine, and helpers for finding a named control, clicking a button and acting on a modal dialog once it shows. The copies have already drifted. One class records message texts while the others only count them, and the helpers go by different names. Give these test classes one shared harness that always records each message box's text, so every test can check what was said and the copies stop diverging.

Today ToolsJobsTests, FormsPart1Tests and MapEditJobsTests each implement IDisposable by hand. Each builds a temp folder from a prefix plus a GUID and starts a 50 ms timer. The timer walks Application.OpenForms and closes anything whose type name is "MessageBoxForm". Dispose stops the timer, disposes every open form, runs GC.Collect and waits for finalizers, then deletes the folder and swallows IOException. Each class also has its own helpers for finding a control by name, pressing a ButtonX and running an action once a form of a given type is visible. In ToolsJobsTests and FormsPart1Tests the timer only increments an int messages. MapEditJobsTests keeps a List<string>, reads each box's private msgbox_text field through reflection, and names its helpers Find and Press.

The need is duplication that has already diverged. MapEditJobsTests' WhenShown also requires f.IsHandleCreated, which the other two copies don't check. More classes will want the same harness, and each new copy would pick one variant at random. I'll pull it into an abstract base, FormTests, whose constructor takes the folder prefix. It will hold a protected dir and a protected List<string> messages, a private closer timer, a virtual Dispose, and protected static Get, Click and WhenShown.

I'll take the richer variant. Messages become a list of texts, because a count can be read from a list but a list can't be rebuilt from a count. That means every Assert.Equal(n, messages) in the counting classes becomes messages.Count. It also lets those tests later assert on the actual wording. The other choice would be a base that only counts and leaves text capture to MapEditJobsTests. That would keep the split I'm trying to remove.

MapEditJobsTests disposes its MouseView as well, so Dispose must be virtual. Its override disposes the view first and then calls base.Dispose, which still deletes the folder last. Its constructor uses dir right away to create jobs.emp, so the base constructor has to create the folder before the derived body runs. C# base-constructor ordering gives that. Calls to Find and Press in that class get renamed to Get and Click. The local Call helper in ToolsJobsTests is reflection on private methods and not shared, so it stays. The xUnit constructors call base with their prefixes "tools-", "forms1-" and "mapjobs-", so the folder names match what each class used before.

For WhenShown I need to pick one condition for the shared version. The base comment says it runs the action once a form of type T is shown. I'll check that the MapEditJobsTests tests still pass with whatever condition the base uses, since a dialog seen before its handle exists could get a BeginInvoke that throws. Reading msgbox_text by reflection now runs for every test class. If MessageBoxForm ever lacked that field, GetValue on a null FieldInfo would throw inside the timer tick. That risk already exists in MapEditJobsTests, so it isn't new. The folder, timer and control helpers probably need a using for DevComponents.DotNetBar in the base, and the derived files may keep now-unused usings.

Nothing here changes product code, so the proof is that every existing test still passes with identical counts. The tools tests still see one message on the empty converter, two after the bad paper margins, and so on. The forms tests still see two after the field-add path. The map tests still read message texts as before. A later test could assert a message's text in one of the former counting classes to show the shared capture works there too. The further, unshown files that change probably include other form-driving test classes moved onto the same base, and I'll check each for leftover local helpers.